On the Schedule KF screen of the 1041 return, the check made before saving is wrong. Today a beneficiary's KF is refused only when no beneficiary is chosen. But a film production credit can be saved without its certificate number, which Form M2 does not allow. The screen should refuse a KF that claims a film production credit above zero unless its certificate number is given in the TAXC-1234-56-7890 format, and it should mark that number with an explanation. A KF with no film credit should save as it does today. A test should cover the edit, save and reload path.

Right now ValidateInputs in the Schedule KF control only looks at cboKfPartnerId. It clears the error on that box and sets "Please select the beneficiary." when the box's text is blank. It never looks at txtMnKfFilmProdCdt or txtMnKfFilmCertNum, so a film credit goes through with no certificate. I want the rule to follow Form M2. When BraneNo.FormatAmount of the film credit is greater than 0, the certificate text, trimmed, must be exactly 17 characters long. That is the length of TAXC-1234-56-7890. If not, the error is set on txtMnKfFilmCertNum with the message that spells out the format, and mblnErrFlag is raised. The check should run for "ALL" and also when either the certificate field or the credit field is the one being checked, because a change to either can make the record valid or invalid. The beneficiary check goes away here. I should confirm that the screen never lets a KF reach save without a partner, probably because it is opened from a beneficiary's row. I also need to update the file's header comment to describe the new check.

The check tests length only, not digits or hyphens. That matches what the message asks for in shape, and it probably matches how Form M2 checks it, but I should confirm against that form. A zero or blank credit skips the check entirely.

The test writes a return with a KF for beneficiary B1 and hosts the control. It checks that gbxInputs is hidden until Edit is clicked, then sets interest income to 300 and the film credit to 200 and clicks Save. The save must be refused: the group stays visible and the certificate error starts with "Please enter Valid Certificate Number". Then it sets the credit to 0 and saves again. This time the group closes, mn_sch_kf holds 300, and opening Edit again shows 300 back in txtKfIntDivInc.